The evolution completion bar begins with one entry's share already filled before anything is discovered. A fully discovered codex also never reads exactly 100: with three entries it overshoots and the slider stops updating. The bar should start empty and show exactly 100 once every entry is found.

Right now the reset code computes partPerEvo as 100 divided by evoList.Count in integer arithmetic. It then adds one partPerEvo to percent up front, so the bar always starts one share ahead. With three entries each share is 33. A complete codex therefore lands at 99 plus that starting share, which is past 100, and updateSlider stops writing above 100. Two separate faults are at work: the unearned starting share and the rounding loss in the integer division.

I'll drop the starting share so reset leaves percent at 0. In the loop that sums partPerEvo into total for each discovered entry, I'll add a check after the loop: when total equals partPerEvo times evoList.Count, every entry is counted and total becomes 100. Partial progress keeps its plain shares, so one of three still reads 33. Switching to float shares would also fix the full case, but it would change every partial value and the slider's integer feel, and snapping only the full case is smaller. An empty list still throws on the division, which is left as is. I still need to check how total feeds percent and the slider, and whether the above-100 guard in updateSlider still matters. A test should show 0 on reset, 33 for one of three, and exactly 100 for three of three.